When editing an existing shift plan, its name can be changed to one that another shift plan already uses, and the form saves without complaint. Shift plan names are meant to be unique, so the form should reject such a duplicate on update as well as on add. Saving a plan under its own unchanged name must still work.

Right now the validation branch looks up a shift plan by name and by code only when `isUpdate` is false. The existing comment gives the reason: on update the code field is read-only, so only the name can change. But that is exactly why the name needs checking. An edited plan can take another plan's name and nothing stops it. Code uniqueness can stay add-only, since the code cannot be edited.

I'll move the `ShiftPlanGetByName` lookup out of the `!isUpdate` block so it runs in both modes. On update, the lookup returns the plan itself whenever the name is unchanged, so a match must be ignored when the found row's `Code` equals `myShiftPlanCode.ValueAsString`. Comparing by code works because code is fixed and unique. On add, any match is an error, as before. The code check keeps reusing `spr` inside the add branch.

Tests should cover four cases: updating to another plan's name shows `L.NameMustBeUnique` and returns false; updating with the plan's own name passes; adding a duplicate name still fails; adding a duplicate code still fails.